The subject collection code in ThicknessPlot is harder to read than it should be. Several local names say the wrong thing: a list of found subjects is called `transformIds`, a subject being reordered is called `loadCase`, and a list of positions is called `idsOfRemovedObjects`. Values that are already integers are also wrapped in `Convert.ToInt32`, which makes them look like they need converting. Please tidy this up, and the same patterns in related files, so the names match what they hold and the code reads plainly. Behaviour must stay exactly the same.

The generic subject collection keeps a `Subjects` list, a `SubjectIDs` array indexed by ID, and a `MaximumSubjectId`. Insert, Add, the add-or-update path and the ID-change handler all update `MaximumSubjectId` when a subject's ID exceeds it, and the renumbering routine sets it to the last subject's ID. They do this through `Convert.ToInt32` on the ID, and then resize or rebuild `SubjectIDs` to `MaximumSubjectId + 1`. The update path passes `Convert.ToInt32(value.ID)` to `OnSubjectUpdated` in the same way. Since `ID` is compared directly with an int and used as an array index, it is already an int, so the conversion does nothing except suggest to a reader that the ID has some other type.

The naming problems are of the same kind. `GetEntitiesByIDs` builds a `List<T>` of subjects but calls it `transformIds`. `MoveSubjectUp` and `MoveSubjectDown` call the element they shift `loadCase`, which is probably a leftover from a more specific collection and is misleading in a generic one. In `RemoveRange`, `idsOfRemovedObjects` never holds IDs. It collects list positions `j`, entries from `indicesOfIdZero`, and the loop position `i` in `ids`, and it is then handed to `OnRangeDeleted`. Calling it `indexesOfRemovedObjects` is closer to the truth. I am only renaming it here, not changing what goes into it. The comment about adding the position in `ids` whether or not a match was found stays as it is.

I am choosing plain renames and dropping identity conversions rather than anything bigger. Restructuring `GetEntitiesByIDs`, for example to avoid calling `SubjectById` twice, or reworking what `RemoveRange` reports, would change observable behaviour or performance. That belongs in its own task. Keeping this pass purely cosmetic makes it easy to review and lets the existing comments, which describe the current behaviour precisely, remain accurate.

The same pattern shows up in neighbouring code, and I want it consistent there too. `Convert.ToDouble` wraps coordinate differences that are already doubles in the distance and length calculations. `Convert.ToInt32` wraps `GetCommonOuterEdgeIndex` and node IDs. Some names there are opaque: `k` for the "shares all face nodes" flag, `n` for an element type, `dataList` for property groups. The integer and flag arrays passed to `FemApplication.GetProperties` also get names matching their role. Those are all local or private, so no callers break. `OnRangeDeleted` subscribers keep receiving the same arguments. Still, the handlers are worth a look to make sure nothing relies on reflection or on names.

The one real risk is if some `ID` or coordinate were not the type I assume. If `ID` were a long or a double, removing `Convert.ToInt32` would either fail to compile in the assignments and array indexing, or change rounding. The compiler catches the first case. I should still confirm the property types before relying on that. For the doubles, `Math.Pow` and `Vector.Length` take doubles anyway, so removing `Convert.ToDouble` from a double expression is exact.

Tests should pin down that nothing moved:
- `GetEntitiesByIDs` still drops unknown IDs and keeps the order of the known ones.
- After Add or Insert with a larger ID, `MaximumSubjectId` equals that ID and `SubjectIDs.Length` is one more.
- Renumbering three subjects gives IDs 1, 2, 3, a maximum of 3, and an array of length 4.
- Move up and down only swap list order and leave IDs and `SubjectIDs` untouched.
- `RemoveRange` raises `OnRangeDeleted` with the same index list as before.